Once Clerk finishes a reply, the suggestion chips stay generic or unchanged, so there is no quick way to ask the obvious next question about what was just answered. Users want about three short, concrete follow-up questions in Simplified Chinese, drawn from the last question and answer. They should show as the suggestions on every surface displaying that session. They should appear only when the reply-followups setting is on and a model is configured, and a failure must never disturb the chat.

The view model already pushes directory-level suggestions through PushSuggestions, and the page exposes window.clerk.setSuggestions, but nothing is derived from the exchange itself. I want an async method called after a reply with the session id, the question, the answer and a sig value, which only tags the log line. It returns early when ConfigService.ShowReplyFollowups is off or the answer is blank. It prefers BuildLightLlm and falls back to BuildLlm, because this is cheap, low-stakes work, and if neither model exists it does nothing. The prompt asks for a bare JSON string array of three questions, each at most 30 characters. I reuse ParseSuggestionJson instead of writing another parser, and an empty result means nothing is pushed.

The pushed result goes to every surface from RenderSurfacesFor(sessionId), not just the current one. Tying it to the session rather than the workspace is what makes a split or secondary view line up. The script call runs on the dispatcher and is fire-and-forget. I re-serialize the list with JsonSerializer so the strings are escaped before they go into the script. A 30-second CancellationTokenSource bounds the call, and any exception from the model call or the parsing, including the timeout, is only logged. The reply-completion path still has to call this without awaiting it, and that needs a check. Tests should pin the early returns (setting off, blank answer, no model), and should check that an empty parse result pushes nothing.